The analysis stream modal and the analysis view disagree about which subscribe mode requires us to subscribe analysis symbols ourselves. The modal keys off Wickless, the view keys off Db. Both should recognise the single mode where the user controls subscriptions, so saved streams reliably get their ticks.

After saving the watchlist, the modal walks `Stream.Series`. For each series whose account session has `SubscribeMode.Wickless`, it calls `Mgr.SetSymbolSubscriptionAsync` and swallows any failure. `AnalysisView.EnsureSubscribedAsync` does the same job but tests for `SubscribeMode.Db`. So the two entry points react to different modes, and a stream can end up subscribed from one path and not the other. The subscribe mode is being consolidated into one user-controlled mode, `Manual`, probably replacing both old members. Both checks should compare against it rather than each keeping its own value.

In the modal only the comparison and its comments change. Persisting before subscribing stays as it is. A null session still compares unequal to `Manual` through `acc?.`, so disconnected accounts are skipped. Per-series errors are still ignored. The view's docs and condition move to `Manual` too. Its inline comment still mentions "Db subscribe mode" and needs a look, as do any remaining enum references elsewhere. A test should pin down three things: saving a stream on a Manual account subscribes its symbols, non-Manual accounts are left untouched, and a missing session causes no call.